On a filtered graphics pane, an empty filter blocks every object. Adding objects to that empty filter does nothing, so they still fail DoesObjectPassFilter. The fix should let objects added through AddToObjectFilter pass the filter even when it started empty, while other objects still fail. A pane with no filter should still show everything.

The pane treats its _filteredObjects set in two inconsistent ways. Setting the filter with null or empty input gives an empty, non-null set. DoesObjectPassFilter checks Contains against that set, so nothing passes. The add method reads it differently. It only inserts objects when the set is non-null and its Count is above zero, on the stale idea that an empty set means no filtering. A pane whose filter is empty, which a filtered pane probably has at the start, therefore can never gain objects through the add path. The objects stay blocked.

I'll make null the only state that means "not filtering". The add method should skip only when the set is null and otherwise add to an empty set as it would to any other. I'm not changing DoesObjectPassFilter, because empty-passes-nothing is already its behaviour. In the remove method the existing count check is harmless, since there is nothing to remove from an empty set. I'll only fix its comment, along with the misleading one in the set method. A test should start from a fresh filtered pane, confirm an object fails, add it, and check that it now passes while a different object still fails.